Many property setters wrap the results of WhitespaceUtils.Preserve and Collapse in a redundant (string) cast, and one cast is applied to a string literal. This clutters the code and hides the real intent. The casts should go across all classes, with stored values and null handling unchanged.

In this class, the ID_REF setter always runs the value through WhitespaceUtils.Preserve. DOCREF and REVISION do so only when the value is not null, so null is stored as is. Each call is wrapped in a (string) cast. Preserve probably already returns string, so the cast adds nothing. The same pattern repeats across the other generated classes, both with Collapse for ID and Preserve for OID, SHORT_NAME and the rest, and there is a needless cast on the "2.0.1" literal passed to Conversions.stringFromString. I will drop the casts and leave each setter's body otherwise as it is. I won't touch the whitespace rules themselves.

The change should not alter behaviour. The null checks in DOCREF and REVISION stay as they are, and ID_REF still has no null check. I still need to sweep the remaining classes so the style is consistent, and confirm that every call site compiles without the cast. A test should pin down that Preserve leaves leading, trailing and repeated spaces intact. It should also check that Collapse still turns something like "  A   B " into "A B", and that null DOCREF or REVISION values are stored as null.